The analysis model's JSON converter for info objects cannot read back what it writes. Writes put out a "Type" field holding the class name and name each property by its C# name, but reads pick the concrete class from a "$typeid" field, so any round trip fails. Unset members, such as an inlet's flow controls, also do not survive. We want a write-then-read round trip to reproduce the same object, with unset members coming back as null.

Today InfoObj_base_Converter.WriteJson adds a "Type" entry with type.Name. It then adds every readable property under prop.Name, passing even a null value through JToken.FromObject. ReadJson loads a JObject and looks up o["$typeid"] in Globals.global_typeid2ClassType_dict. The writer never emits "$typeid", so the indexer returns null and the lookup fails before it reaches the "Unknown type" path. ReadJson also calls JObject.Load on whatever token it is given, so a null member cannot be read back as null.

The code already suggests the fix. The classes carry JsonPropertyAttribute names such as "$typeid" and "$value", so the writer should use the attribute's PropertyName and fall back to prop.Name, and drop the "Type" field. I prefer this to teaching ReadJson to also accept "Type": the dictionary is keyed by type id, not class name, and the payload format elsewhere uses "$typeid". Null values get written as JValue.CreateNull(). ReadJson returns null when the token is JsonToken.Null. A missing "$typeid" is looked up as an empty string, so it ends at "Unknown type" instead of throwing first. That needs System.Reflection for GetCustomAttribute, and the doc comment should say that writes now read back.

In the reader tests I take a real storm water control (pond PD-1) from ConvertToAPSJsonPayload. I write it with the converter, deserialize it as Water_stormWaterControl_infoObj_base, and compare the standard serializations of the two objects. A manhole info object with Value = null should write "$value" as a JSON null.